The asynchronous TCP listener stops accepting connections for good if a single accept fails or if an OnConnected handler throws. After that, every later client gets no service, and nothing reports that the listener has died. StopListening also skips cleanup once the loop has already ended, so the port stays bound and cannot be reused. Wanted: a bad accept or a throwing handler is reported through OnCommunicationError, only that client is dropped, and serving continues. StopListening must always free the port.

Right now the accept loop in StartListening has no try block. Its comment says that any accept failure, including the one caused by Stop, ends the task, and that an OnConnected handler exception ends it too. One misbehaving subscriber therefore takes the whole listener down without a word. StopListening also returns early when !IsRunning. Once the loop has died on its own, the tcpListener is probably never stopped and its port stays bound.

I'll wrap the accept, the endpoint read, OnConnected and the ListenAsync kick-off in a try. The catch is filtered on the cancellation token not having been requested, so the exception from Stop still ends the task as intended. Everything else disposes the client if one was accepted, using SafeDisposeClient, raises OnCommunicationError, and loops again. The edge case is a handler on OnCommunicationError that itself throws. That still ends the loop, so StopListening has to key on listenerTask being non-null rather than on IsRunning. That way a loop that ended on its own is still cleaned up. I'm also releasing the token registration in ListenAsync when a connection ends, so closed clients aren't held until stop.

In the existing test, a toggled throwing OnConnected handler should show a few things. The client reads an empty string, meaning the connection was closed. The last error message is "handler failed". A later client still gets "LAST" back. A second test has both handlers throw, waits until IsRunning is false, then calls StopListening and confirms a fresh TcpListener can Start on the same endpoint.